In the accommodation grid, changing a row's accommodation type clears the Accommodation cell on screen, but the row still keeps the old accommodation. Entering a start time on a row with no from-date gives a wrong date. Also, opening the Accommodation cell does not always list only accommodations of that row's type. The grid should stay consistent with what the user sees.

When the accommodation type changes, the handler sets ddAccom.FKAccomTypeID from the selected ddAccomType row. It calls SetDropDown and blanks the "Accommodation" cell. It never touches row.FKAccomID, so a stale ID from the previous type survives and would be saved. I will reset it to 0 alongside the cell. The time handler folds FromTime into FromDate by taking FromDate.Date and adding the parsed time. When no date has been entered yet, FromDate is probably DateTime.MinValue, and the result becomes a bogus time on year 1. I will only fold the time in when FromDate is not MinValue. Otherwise I leave the row untouched rather than inventing a date.

Before the accommodation cell opens, the code sets ddAccom.FKAccomTypeID to this row's type. The comment says the shared dropdown is re-filtered, but nothing rebuilds it. The type-change path shows that SetDropDown is the call that applies the filter, so I will call it there too. Tests should check three things. A type change zeroes FKAccomID. A time entered with no date leaves FromDate at MinValue, while a real date gains the time. Moving between rows of different types shows each row's filtered list.